Per-workstation settings such as the FastReport designer path, the root group ID and whether invoices open for editing have no test showing that they survive a save and reload. A regression would quietly lose a user's workstation setup, so a round-trip check is wanted.

ProfileSettings is a singleton from GetUniqueInstance, with LoadProfile and SaveProfile moving values like FastReportPath, RootGrpID and EditInvoiceTask to and from storage. EditTask maps a DocumentType to its per-type flag, and Subsystems lists the subsystems. I want one test that saves values, overwrites one in memory, reloads, and checks that the stored values come back. Clearing FastReportPath before reloading shows that LoadProfile really reads from storage and does not just keep what is in memory.

The test should pin down several things. EditTask reflects EditInvoiceTask for Invoice. Inventory still returns true, which I expect as its default but should confirm. A type with no mapping, TaxBill, throws MPException. Subsystems has length 3. Because the instance is shared, saving changes the persisted profile, which could affect other tests. Calling LoadProfile first at least starts from stored state, but whether the test needs to restore the old values still needs a look. Only a test is added; production code stays as it is.